In the WebForm1 grid test, the `hours` helper lambda is redefined on every pass of the parent loop even though it never depends on the loop. It should be defined once, before the loop, so the test reads more clearly. The assertions must stay exactly the same.

Inside the `For parent = 1 To 10` loop, the test creates the `hours` lambda again on each iteration. The lambda maps 1 and 9 to "1" and everything else to "0". It captures nothing from the loop, so building it ten times only adds noise. It also hides the fact that it is a fixed rule for the expected HasHours column. The parent-row assertion calls it as `hours(parent)`, and it is probably meant for the child rows as well.

I will move the declaration just above the loop, next to `childId`. The lambda and its calls stay the same, so every assertion checks the same values. The lambda holds no state, which means defining it once cannot change results between iterations. I could also turn it into a private helper method, but a local lambda keeps the expectation close to the test that uses it. Nothing else needs to change, because the test still checks the same expected cells.